The test suite never checks that the program actually starts and can be shut down. We want an end-to-end test that runs the built program under mono, waits for its main window to come up, presses the "Ende" button and confirms the program exits cleanly with code 0. Without it, a broken startup or a broken exit path can go unnoticed.

JobTests has unit-level checks (the one ending just before this point uses a Using block), but nothing launches the real executable. I want to start the assembly that contains Form1 as a separate process through mono, with MONO_IOMAP set to "all" so that path-case differences do not break file access. Driving the form in-process from xunit would run into threading and message-loop trouble, so a separate process driven by xdotool on the test's display seems the more honest way to test it. I look for a window titled exactly "Ende" (probably the button's own native window), since its presence shows that Form1 has appeared, and then I click it.

Startup under mono can be slow, so I poll up to 120 times, sleeping 500 ms between tries, and fail clearly if the window never appears. I then wait up to 60 seconds for exit and require exit code 0. A small helper runs xdotool, reads all of its output and returns only the trimmed first line, because search can print several window ids. The test environment probably still needs an X display with xdotool installed.